The alignment enumeration mixes several naming schemes: bare Left, Right, Top, Bottom and Center sit beside forms like TopNear, TopFar and CenterCenter. Callers have to guess which name means which position. The enumeration is being moved to one row-and-column vocabulary (TopLeft, TopCenter, MiddleLeft, MiddleCenter, MiddleRight, BottomCenter and so on), and the checkbox control must follow it. The control must keep behaving exactly as it does now. Its box still defaults to the left, vertically centred. The designer still treats that position as the default. Size calculation and text alignment must not change.

The checkbox control refers to the alignment enumeration in four places. The m_boxAlignment field starts as Alignment.Left. ShouldSerializeCheckBoxLocation compares against Left. SetDefaultAppearance sets TextAlignment to Left. The desired-size switch widens the content for Left, Right and the combinations Top|Left, Top|Right, Bottom|Left and Bottom|Right, and makes it taller for Top and Bottom. Once the enumeration adopts the new names, every one of these references stops compiling. So this is a forced rename, not a behaviour change.

I am mapping each old name to its meaning, not just its spelling. A bare side means the vertically centred side, so Left becomes MiddleLeft and Right becomes MiddleRight. A bare edge means the centred edge, so Top becomes TopCenter and Bottom becomes BottomCenter. I could keep the old names as aliases inside the enumeration, but that keeps the ambiguity the rename is meant to remove, so every use gets rewritten. The radio button gets the same treatment.

The combined cases need the most care. To keep the switch matching the same values as before, I keep them as ORs of the renamed members, for example TopCenter | MiddleLeft. The radio button instead lists TopLeft and the other corners directly. Whether an OR such as TopCenter | MiddleLeft has the same numeric value as TopLeft depends on the new enum values, and that still needs a look. The OR must also not duplicate another case label. A text-drawing file is also being moved from ordered comparisons to bitwise tests, so the values probably now behave as flags.

The field initializer and ShouldSerializeCheckBoxLocation must name the same default. If they drift apart, the designer writes out a property nobody set, or drops one somebody did set. Designer files or saved settings that spell out the old member names will probably need updating too. A test should pin down four things. A new checkbox reports MiddleLeft and does not serialize its location. Desired width grows by the box width plus UILabel.hMargin for MiddleLeft and MiddleRight. Desired height grows by the box height for TopCenter and BottomCenter. The default text alignment is MiddleLeft.